The setup test methods carry numbered prefixes (S1_, S2_, S12_, S13_ here, and S3_ through S11_ in the wizard and tree test classes). These prefixes say nothing about behaviour, clutter test output, and tie names to a sequence that stops making sense once tests move or split. Each test should be named only for the behaviour it checks.

Each [Fact] in SetupTests is named with an ordinal prefix followed by a descriptive phrase, for example S1_AttachHandsTheFrameTheCallbacksAndTheExitDestroysTheContext. The descriptive part already states what the test asserts. The numbers probably only recorded the order the tests were written in. They span three classes: S1, S2, S12 and S13 here, S3 to S7 in SetupWizardTests, and S8 to S11 in SetupTreeTests. That makes the prefixes misleading when a runner groups tests by class. I drop the prefix and keep the rest of each name as it is. Renumbering would keep the same problem, and moving the numbers into a trait would add ceremony for no gain.

The rename has to be applied to all three classes together so no numbered name is left behind. The test bodies, the shared Data helper and the data paths stay untouched, so the assertions are the same as before. Each method name must still be unique within its class, and that holds. I still need to check whether any run filter, CI script or documentation matches tests by the S-number prefixes, since those would stop matching. No new test is needed; the existing ones should simply still pass under their new names.